The spike setup code in initL, and in the matching right, top and bottom spike scripts, stores each Instantiate result in a throwaway Object temporary (tmp, tmp00, tmp01) before casting it into the array. This makes the loops noisier than they need to be. I want the spawning code tidied for readability, with spike behaviour unchanged.

In initL's loop of 11 iterations, each spike is created by Instantiate at x -1.7 and a y that steps down by the spike's renderer height. The result goes into a local Object tmp00, which is cast to Transform and stored in spikes_left[i]. That spike is then parented to spikeParent, and its position is overridden afterwards. The temporary is used once and adds nothing. I will cast the Instantiate result straight into the array slot. Another option is to keep the temporary but give it a better name, and that still leaves a variable used once. The cast, the arguments and the later parent and position assignments all stay exactly as they are.

initR, initU and initD follow the same pattern, so I am making the same change there, including the single [0] spike in the up and down rows. In InitBuyNewBird I am renaming the tmp-style names to tile, unlocked, price and tileChild, and dropping the pointless i*1*1 in the switch. A check should confirm that spike counts, positions and parenting are unchanged after setup.